The framework this hotfix code builds on now ships under the VeryFS namespace, not EvveRa. Every part of the framework we use has moved: MVC, the App module, Utilities.Async, the behaviour-tree runtime, KSTask, language services and the rest. Any hotfix script that still refers to EvveRa, whether through using directives or fully qualified names, no longer compiles against the current framework assemblies. I want the hotfix scripts, including the question template and proxies, updated to the new namespace so the project builds again. Runtime behaviour must not change: same notifications, same proxy lookups, same behaviour-tree statuses.

In this file the code reaches the framework in two ways. The first is using directives for EvveRa.Framework.App, EvveRa.Framework.Runtime.MVC and EvveRa.Utilities.Async. The second is fully qualified names: the behaviour-tree node's OnExecute override returns EvveRa.BehaviorTree.Runtime.BTNodeStatus and compares and assigns Idle, Running, Completed and Canceled through that full path. CodeQuestionTemplate also initialises CourseProxy and AppProxy by calling EvveRa.Framework.Runtime.MVC.VeryFacade.Instance.RetrieveProxy with a string key. Once the framework's root namespace is VeryFS, every one of those references fails to resolve.

The fix is a mechanical rename from EvveRa to VeryFS, applied to both the using directives and the inline qualified names. One alternative is a namespace alias or a global using that maps the old name. I'm not taking it because it keeps a dead name alive and hides the real dependency. Another is dropping the qualification and relying on the usings. That is tempting for VeryFacade, since Runtime.MVC is already imported. But BTNodeStatus has no matching using here, and the full qualification may be there to avoid a clash with another type of the same name. Keeping the qualified form with only the root changed is the least risky option.

The logic stays exactly as it is. On the first tick while Idle, OnExecute clears _question.IsSkip and sets _tmpstatus to Running before calling OnEnterQuestion. That order still lets a callback that fires immediately leave Completed or Canceled in place. The proxy keys "CourseProxy" and "AppProxy" are unchanged. I'll leave alone identifiers that look framework-related but are not under the EvveRa root, such as YYXBasePlugin, PureMVC and Dravilix.Morton3D. A blind text replace must not touch string literals or type names like VeryFacade.

The same rename has to go through every other hotfix file that uses the old root. That includes AppProxy, which derives from VeryProxy and sends notifications such as PYTHON_IDE_DESTROY, and CourseExamView, which uses UIModule.MsgBox and AppModule.onLateUpdate. A search for "EvveRa" across the project should come back empty afterwards. The test that matters is a clean compile against the VeryFS assemblies. After that, a quick check that a code question node still moves from Idle to Running to Completed or Canceled, and that RetrieveProxy still returns non-null CourseProxy and AppProxy instances.